Dates written into EFD Contribuições records must always use the ddMMaaaa layout the file specification requires. Today the default date helpers depend on whatever the shared default format is. If that default differs or changes, the generated file has wrongly formatted dates and fails validation.

Both default overloads of FormatarDataEfdContribuicoes, the one for DateTime and the one for DateTime?, call FormatarData() with no argument. That leaves the output layout to whatever FormatarData uses by default. An overload that takes a FormatoData already exists for callers who want something else, so the no-argument path is the one most EFD record builders probably use. I don't want the EFD output tied to a shared default that other features may rely on or change. So I'll pass FormatoData.DdMmAaaa explicitly in both overloads. I'm not changing FormatarData's default, because that would affect unrelated callers.

The empty-date handling stays the same. A DateTime whose Date equals DateTime.MinValue.Date, or a null or MinValue DateTime?, still yields only the Delimitador. Other EFD helpers that call FormatarData without a format probably need the same look. A test should pin a known date to the Delimitador followed by an eight-digit day-month-year string, for both the nullable and non-nullable overloads, and check that MinValue and null still produce just the Delimitador.